Manager prefabs built by the Scenes helper are not real assets today. They sit as live scene objects under a hidden, load-surviving holder. They should behave as proper prefab assets that never appear in the scene and never wake, while their instantiated copies still do.

Right now `Prefab<T>` lazily creates a "Prefabs" GameObject, deactivates it, marks it DontDestroyOnLoad and parents every new prefab under it. Being inactive is the only thing that keeps the prefab's component from waking. The prefab is still a scene object, though, so it probably shows up in hierarchy walks and tree dumps, and lookups can find it. The static `_prefabs` field also carries that state across the run. These manager prefabs have no authored content. What they really are is placeholder assets. The player's GameObject can now make one directly with `GameObject.PlaceholderPrefab(name)`, which is a cleaner fit than keeping the inactive-parent workaround.

So I drop the holder and the field, create the object through `PlaceholderPrefab`, and keep the rest as it is. That means adding `T` and running the optional `setup` on that component before the object is returned. Callers that instantiate these prefabs should need no change, but that is worth a check. One edge case is that `setup` runs on the asset's component. It must only configure fields and must not rely on Awake having run. A test should show that every manager `Instance()` resolves after launch, that the login context still starts, and probably that no "Prefabs" holder or prefab object appears among the scene roots.